The Graveyard GUI builder and the main menu scene each set up the same GUI scaffolding by hand: the GUI root with its MenuManager and hidden background, and the sound toggle button with its On and Off labels. The helper kit also keeps a one-line prefab wrapper that only forwards to EngineHost. This duplication lets the two scenes drift apart. I want each scene to build these pieces the same way from shared helpers. The Graveyard GUI builder should return nothing, because its caller does not need the root. Behaviour and hierarchy must not change.

Today `GraveyardGui.Build` calls `Kit.GuiRoot("GUI", Kit.GuiPosition)` itself. It then adds a `MenuManager`, points `menuRoot` at the root, creates a 1780×1000 "Background" image at z 20 and deactivates it, and returns the root's Transform. The main menu scene repeats those same lines word for word. The pause menu's sound button comes from a private `SoundButton` helper in this file, while the main menu builds the same button inline with the same two labels. Prefab rows, slots and the scratch effect go through `Kit.Prefab`, which only calls `EngineHost.MakePrefab`.

The root cause is that the kit offers a bare root builder and leaves the menu-manager wiring to every scene. That wiring is identical everywhere a GUI exists, so it belongs inside `Kit.GuiRoot`. I am making `GuiRoot` take no arguments and return the `MenuManager`. It will always create the root named "GUI" at the fixed position and hide the background. `GuiPosition` can then become private to Kit. In this file the whole preamble of `Build` shrinks to `Kit.GuiRoot().transform`. The main menu keeps the returned manager and takes its transform. I considered keeping the name and position parameters, but neither scene ever passes anything else, so they only invite mistakes.

The sound button moves into Kit for the same reason. Both scenes already build it the same way: a "Sound" button with TextMesh children "On" and "Off" reading "sound on" and "sound off". The pause menu then assigns `menu.buttonSound` from the shared helper. I am dropping `Kit.Prefab` and calling `EngineHost.MakePrefab` directly at each site: the scratch effect, the weapon slot, the upgrade row and the cash-shop row. A wrapper with no behaviour of its own adds a name without adding meaning. The `Management` using comes out here, probably because `MenuManager` is no longer named in this file; I still need to confirm nothing else here needs it. I'll also fix the `Products` summary: the price is a float, not "price text".

`Build` becomes void. Its only documented caller is the Graveyard scene builder, which calls it last. I still need to check that nothing, there or elsewhere, uses the returned Transform; otherwise the compile will fail. The same goes for every other caller of `Kit.Prefab`, of the old two-argument `GuiRoot`, and of `Kit.GuiPosition`. They must all move to the new forms, or the build breaks in files I am not editing in this pass.

There are some edge cases. The background must still start inactive, or every scene will show a blank plate over the HUD. The root must still sit at y −1000 so world rays never reach it. The order of construction in `Build` stays the same: HUD, cash shop, upgrade shop, pause menu, game-over menu. That matters because the pause menu receives the cash shop and the game-over menu receives the upgrade shop. Other things changing alongside, such as `WeaponManagerOn` and `AudioManagerOn` returning void and dropped header comments, don't touch this file.

A test should build the Graveyard GUI and assert several things. There should be one root named "GUI" at (0, −1000, 0) carrying a `MenuManager` whose `menuRoot` is that root. Its background object should exist and be inactive. The pause menu's sound button should have "On" and "Off" TextMesh children with the expected texts. Each row and slot prefab should still be taken out of the scene by `EngineHost.MakePrefab`. The same root assertions should hold for the main menu scene.